The bomb weapons use a project-specific helper constant, Mf.DEG_TO_RAD, to turn degrees into radians for bullet placement. This duplicates what Unity's math library already provides. We want every bomb to use Unity's own conversion, so the bombs stop depending on the custom helper and firing patterns stay exactly as they are.

This bomb places a ring of bullets around the hit target. For bullet i, it turns the offset angle shotAngleShift times i, plus rotationShift, into radians using Mf.DEG_TO_RAD. It then sets each bullet 1 unit out with Mathf.Cos and Mathf.Sin. Mathf.Deg2Rad is the standard Unity constant for the same factor. The code already calls Mathf for the trig, so using Mathf.Deg2Rad for the conversion too is the natural choice, and it avoids keeping a second copy of the constant. I am not adding a wrapper or a new helper, because the direct substitution is simpler.

The sibling bombs also need the same swap: the 0.1-unit burst, the polar moveBy offset, and the random-direction shot. Other users of Mf probably exist too, and I still need to search for them before the helper can go. The ring's geometry stays the same as long as Mf.DEG_TO_RAD held π/180, which I still need to confirm. A test should check that bullet positions for given rotationShift and shotAngleShift values match before and after the swap, within float tolerance.